Several UI test classes each keep their own private reflection helper for reaching a window's private controls and fields. The Log File tests also reach into the folder browser's internal dialog by hand to choose a folder and press OK. The copies are nearly identical but differ slightly, for example in which binding flags they use. A fix to one does not reach the others. We want one shared way for all tests to read a window's fields and to answer the folder dialog, so new tests reuse it instead of copying it again.

Right now this Log File test class defines a `Private` constant (instance, non-public binding flags) and a static `Field<T>` that reads a named field off any object by reflection. The `Log` helper uses it to tick the radio buttons and checkboxes on the `Log_File` window, then clicks `btn_Apply` through `BeginInvoke`. When logging is switched on, it waits for a form whose type name is "DialogForm" to appear among `Application.OpenForms`. It then pulls the `FolderBrowserDialog` out of that form's private `owner` field and, on the dialog's own thread, sets `SelectedPath` and clicks the dialog's private `okButton`. The ignore-known-tags test uses the same helper to check that the double-reads box is disabled.

Other test classes do the same thing with their own copies. The update test has `Field<T>(Form, ...)`, the search-connection test has `Field<T>(object, ...)`, and the diagnosis test has an untyped `Field` and a `Find<T>`. They differ only in small details. Answering the folder dialog is the most fragile part, since it depends on private internals of `FolderBrowserDialog` and its hosting form, and it sits inline in this one test. Any other test that triggers a folder prompt would have to copy that block.

I'm putting a public `Field<T>` and a `Find<T>` on the static `Harness` class, which every test already uses for `WaitFor`, and calling them as `Harness.Field`. I could instead make one test class the owner and have the others inherit from it. But these classes share no base, and `Harness` is already where shared, stateless helpers live. The shared `Field<T>` also includes public fields in its binding flags. That covers both private controls and any public field a test might reach the same way, so a field doesn't need a different helper just because of its visibility. For the diagnosis test's untyped reads I'll use `Field<object>` and keep its existing casts.

The dialog handling belongs with the running program, not the harness. It needs the program's UI thread to search the open forms and to run the click, which is exactly what `RunningProgram.Do` already manages. So I'll give `RunningProgram` an `Answer(string)` method that holds the same logic: wait for "DialogForm", set the path through `owner`, and click `okButton`. In `Log`, the whole block then becomes `if (bol_On) program.Answer(str_Folder);`. The "no folder dialog" failure message and the wait should move along with it, so a missing dialog still fails with a clear assertion and doesn't hang. The order stays the same: the apply click is posted with `BeginInvoke` first, because the dialog is modal and would block a synchronous call.

With the helpers gone from this class, the `Private` constant has no remaining users, so it goes too. The `System.Reflection` import may become unused here and in the other two classes, which is worth a look. Every call site in the four test classes changes mechanically, and the now-duplicate private helpers are deleted.

No new behaviour is under test. The existing tests are the check. The logging tests should still produce a log folder named from `g_str_DeviceVersion` and `g_str_DeviceSerialNumber` under the chosen path and see the window dispose. The search, update and diagnosis tests should pass unchanged, which confirms the shared helper resolves the same fields as the old copies did.